The form validation code names its three date-problem flags differently in every form, and some of those names are misleading. In this form, the flag that marks an invalid summary assessment date is called "filled", which suggests the opposite of what it means. All forms should use one consistent, accurate set of names for the flags they pass to the shared validation message. That way each flag's meaning is clear and the forms can be compared at a glance.

In this form's validation routine, three locals feed FormValidationHelper.ShowValidationMsg: isInvalidAge, isInvalidAssessDate and isSummaryAssessDateFilled. The last one is set to true when RefreshAge or validateAgeDate rejects the summary assessment date, and at that point the summary validation label is also shown. So the flag means "the summary date is invalid", yet its name says "filled". Anyone reading the call site would misread what it passes into the summary-date argument. The other administration forms are no better, each with its own scheme: ageOOR/ageIA/summaryAgeIA, bAssessmentIf…, and names like isAssessmentDateInvalid that actually hold the summary flag.

I'm renaming this form's flag to isInvalidSummaryAssessDate and aligning the sibling forms on isAgeOutOfRange, isInvalidAssessmentDate and isInvalidSummaryAssessmentDate. This is a pure rename: every assignment and the argument order at each ShowValidationMsg call stay the same, so behavior should not change. The one place that needs care is the form where the old names were shuffled. There, each new name has to follow what the variable actually records (range check, parse failure, summary failure), not its old label. I'm keeping the scope to locals and leaving the helper's signature alone. Other forms probably still need a look for leftover names. A test should confirm that an invalid summary date still produces the same message and the same visible summary label as before.